When the current language has a table but that table lacks a key, GetLanguageText returns an empty string, so the label shows up blank. Such a key should show its English text, so that untranslated keys stay readable until a translation is added.

Today GetLanguageText initialises the table if needed and looks the key up in LanguageMethod.Texts. On a miss it returns "". InitLanguageFile only falls back to English when the whole language resource is absent. A partially translated table, such as SimplifiedChinese missing QR_CONNECT_TITLE, therefore yields a blank label. I want English per key as well. LanguageMethod loads the English table into DefaultTexts alongside Texts, reusing the same dictionary when English is already the current table. GetLanguageText then tries Texts first and DefaultTexts second, returning "" only when neither has the key.

I keep CurrentLanPath pointing at the current language's resource, not English, because a per-key fallback does not change which table is loaded. The test sets SimplifiedChinese and asks for QR_CONNECT_TITLE. It expects "Scan to connect" and also expects CurrentLanPath to stay Commonlib.Language.SimplifiedChinese.txt. The doc comments need to state the new fallback.